Building video controllers for a material fails for some glTF scenes. If a node's mesh has two primitives that both use the video material, the node gets added to the lookup twice, and the lookup rejects the duplicate key. Primitives with no material also cause a crash. Every affected node should get exactly one working video controller and selectable, and loading should never fail.

Right now BuildVideoControllerForMaterial walks each listed node's mesh primitives. For every primitive whose Material.Id equals materialProperties.MaterialIndex, it creates a video controller, builds a selectable and registers it with stepSelectableRegistry. A node with several matching primitives therefore produces several controllers under the same node key. The current doc comment even says the lookup rejects duplicate keys. A second problem: primitive.Material can be null, and reading .Id on it throws. The material-assignment loop elsewhere needs the same null check, so that a primitive with no material keeps the importer's default material.

I stop at the first match for each node, which gives one controller per node. I prefer this to checking the lookup before adding, because the controller is tied to the node's transform, so extra ones per primitive would only duplicate work. I also guard against a null Material before comparing ids, and I update the summary to describe one entry per node. Tests should cover three cases: a node with two matching primitives registers once, a primitive with no material is skipped without throwing, and a node with no match registers nothing.